The app's shared model names have been tidied: the dial-device option, call states, headset commands, theme modes and the hotkey-row constructor parameter now have new names. The settings screen still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before.

Right now the settings view model does two things that depend on the old names. It builds hotkey rows with the named argument `highlight: i == 0`. Its dial-device setter maps anything other than "Desk phone" to `DialDevice.ThisApp`. The row's parameter is now `isFirst` and the enum member is now `App`, which is also the default in `DesktopUiState`. The fix is a straight rename at both call sites. The mapping logic, the early return when the value is unchanged, and the "Desk phone"/"This app" labels all stay as they are. I'm keeping the named argument rather than dropping to a positional one, because the name makes the first-row-only intent clear.

One edge case: the device choice is stored as the enum's string. A value saved earlier as "ThisApp" will no longer parse. `GetEnum` falls back to `App` when parsing fails, so the result should be the same choice. The setter's comment also needs updating to say App. Other callers of the renamed members still need a look.

A test should pin down three things. "Desk phone" maps to DeskPhone, and any other string maps to App. The getter returns the matching label. Only the first hotkey row is flagged.